Two home pages handle taps on the employee and manager function-key lists with the same code. Each one picks the item list and command and works out the key's 1-based position itself. Both pages should hand the tap to the shared view model, so the mapping lives in one place and the two pages cannot drift apart.

Right now OnMenuItemTapped in this page clears the list's SelectedItem. It then checks whether the sender is Menu2List to choose between MenuItems2/Menu2Button and MenuItems3/Menu3Button. Finally it executes the command with IndexOf(item) + 1 as a string. The other home page holds a near copy that compares against listView2 instead. The only real difference is which control counts as the employee list. The rest is view-model knowledge that the views should not carry.

I'll put one method on the view model that takes a flag for the employee menu plus the tapped item, and does the lookup and Execute. Each view keeps only what is truly view work: clearing the selection and naming its own employee list. That suits this better than a shared base class or a converter, because the two views differ only in a control reference.

One edge case to keep: an item missing from the list gives IndexOf −1, which would send "0". The behaviour is unchanged, but a test should pin down that tapping the nth item runs the matching command with "n", for both menus.